Code that talks to the protection service's update controller refers to several update settings, controller config options, package types and update phases by names that the update interop enums do not define, so those callers fail to compile. Every spelling the callers use should resolve to the existing value it means, with no change to the numbers sent across the interop boundary. This keeps the callers building and talking to the service correctly.

The update enums list each value once, under the UCO_, UpdateCtlrConfigOption_ and UpdatePhase names, plus the package types such as SdkControllers, DbClsEng and AppInstaller. Callers use other spellings for the same things: an UpdateConfigOptions_ prefix, an underscore-prefixed config option name, UpdatePackageType_ names and a bare SDK, and UpdatePhase_Installing and UpdatePhase_InstallDone. The numbers are fixed by the service, so I can't add new values or renumber. I also don't want to rewrite every call site. Aliases tie each name to the member it means, such as UpdatePhase_Installing = UpdatePhaseApply or SDK = SdkControllers. The other interop enums in this namespace get aliases too, though some of them also gain new implicitly numbered members. One spelling, UpdateConfigOption_BetaChannelUpdates, uses the singular "Option" unlike its siblings. I keep it exactly as callers spell it, even though the reason for the odd form is unclear.

Each alias refers to an existing member and is not implicitly numbered, so no existing value shifts. The one caveat is that duplicate values make ToString and Enum.GetName ambiguous. Any code that logs or serializes these enums by name could print an alias instead, and that probably needs a look. A test should check that each alias equals the member it names, and that existing numbers stay the same, such as UPT_NA at 99 and UpdatePhaseApply at 4.